The two notification constructors that schedule the "coins are full" reminder and the construction/promotion reminder are hard to read. Their locals are named t, t2, timeSpan, timeSpan2 and dateTime, and the loop variable is called current, so a reader has to follow the arithmetic to learn what each value means. I want these variables renamed to say what they hold, so the scheduling rules are clear from the code. The behaviour must stay exactly the same: the computed invokeDate has to match today's result in every case.

The coin constructor in CoinFullNotification walks buildings.coinBuildings. For each building it computes collectedAt plus GetIncreaseTime(), which is the moment that building is full. It keeps the latest of these in t, starting from DateTime.MinValue. It then builds dateTime as TimeProvider.time plus one hour. If t falls in the half-open window from now up to that hour, t is moved to the one-hour mark, and t is stored as invokeDate. The second constructor starts timeSpan at zero. It walks incompleteBuildings joined with promotingBuildings. A building that is not completed uses buildingTimeRemainings. A completed one counts only when toBePromoted is set, and then uses promotion.GetRemainingTime. The largest value is kept, and invokeDate is now plus that span.

None of that logic is hard. The problem is purely naming. t versus t2 and timeSpan versus timeSpan2 say nothing about latest versus candidate, and dateTime hides that it means "one hour from now". So I'll rename to latestFullAt, fullAt, oneHourLater, longestRemaining, remaining and building. The comments already describe the intent and can stay as they are. I'm deliberately not restructuring the loops, for example into a LINQ Max over the sequence. That looks tidier, but Max on an empty sequence throws, while today's code falls back to MinValue for coins and to the current time for construction. It would also be easy to change the comparison bounds by accident. A rename keeps the control flow, the comparisons (the <= and < on the window, the strict < on the running maximum) and the starting values byte-for-byte the same.

One small oddity stays: remaining is initialised to TimeSpan.MinValue even though every path either assigns it before the comparison or continues. It's harmless and I'll leave it alone rather than mix cleanup with the rename. Nothing outside these constructors should depend on local names. Still, I'll build the project to confirm nothing else refers to them.

If there are tests, or I add some, they should pin the existing results so the rename is provably neutral. With no coin buildings, invokeDate is DateTime.MinValue. A full time inside the next hour moves to exactly one hour from now. A full time already in the past is kept as is. A full time beyond the hour is kept as is. For construction, no pending buildings gives the current time. A completed building not awaiting promotion is ignored. The result is the longest remaining span across unfinished and promoting buildings.